Fetching user manager settings or database manager settings from the admin connector can run at the same time as other calls on the same shared protocol connection. The interleaved calls can garble requests or responses. These two calls need to be serialized with the connection's other traffic.

Today Invoke_asnGetUserManagerSettings and Invoke_asnGetDatabaseManagerSettings go straight to m_Connection.protocol with a -1 timeout, and nothing guards them. The class already has a _syncroot object. Other invocations in this file probably take that lock around their protocol calls, and these two were most likely missed. If a second thread invokes something on the same protocol object while one of these is waiting, the request and response handling can collide. I'll wrap only the Invoke call in lock (_syncroot) and assign RetVal inside it. The debug logging stays outside the lock, and so does the switch over E_PROTOCOLERROR, so the lock isn't held longer than the protocol exchange.

I'm reusing _syncroot rather than adding a new lock object, because all calls on the connection need to share one lock. A separate lock would not serialize them against each other. The wait with -1 still blocks inside the lock, so a hung server stalls other callers as it probably does already. I should check that the remaining Invoke_ calls in this file are guarded the same way. A test should fire these two calls concurrently with other admin calls and check that each returns its own correct result.